When BroadCasting in LCT.Common is called with no subscribers, it throws and swallows an exception for nothing. Worse, if one subscribed handler throws, every handler after it in the chain never receives the event. Each subscriber should get every broadcast regardless of failures in the others.

Right now BroadCasting invokes m_TransactEventHandler directly inside a try/catch that swallows any Exception. With no subscriber the field is null, so the call throws and the catch hides it, which is wasteful and misleading. With several subscribers the multicast call runs them in order, and the first one that throws aborts the remaining ones. The catch then hides that too, so later subscribers silently miss the event.

I copy the field into a local first, so a concurrent unsubscribe cannot null it between the check and the use. If it is null I return. Otherwise I walk GetInvocationList and wrap each call in its own try/catch. Keeping the swallow-all behaviour per handler preserves what callers see today: BroadCasting never throws. A test should subscribe three handlers with the middle one throwing and check that the first and third both run. It should also check that calling with zero subscribers returns without error.